When an interstitial ad closes, the game's master volume always comes back at full volume. A player who had lowered the volume, or muted it, finds it reset. Closing an interstitial should return the volume to whatever it was before the ad opened.

The handler in AudioEvents that reacts to the interstitial opening or closing mutes the game by setting SaveManager.Instance.MasterVolume to 0 on open. On close it sets the volume to 1. The existing comment even says closing "always restores 1, not the earlier value." Because MasterVolume is the saved setting, this overwrites the player's chosen volume. A player at half volume is pushed back to full after every ad.

I'll add a field to AudioEvents that holds the master volume captured just before muting, and write that value back on close. Muting a separate runtime channel would avoid touching the saved value. That is a bigger change, though, and since the ad mutes through MasterVolume, a restore with the same value keeps the saved setting correct.

I default the field to 1f so a close with no prior open behaves as it does now. There is an edge case: two opens in a row without a close would capture 0 on the second open, and the close would then restore 0. Whether the ad SDK can do that probably needs a look.

A test should set the volume to something other than 1, open and then close an interstitial, and check that the original value comes back.